When the main menu starts, it loads the saved cash and medals from PlayerPrefs but not the saved grenade and armor counts. Rewards granted from the menu, such as watching a video for a grenade or armor, then start from zero and overwrite what the player already has. The menu should load all four saved values so that stockpiles persist and rewards add to them.

In its startup method, MM_manager copies PlayerPrefs "TotalDoller" and "TotalMedal" into the static PlayerPref fields and then calls ResetDoler. PlayerPref.TotalGrenade and PlayerPref.TotalArmor are never filled there, so they probably keep their default of zero. Any menu code that increments them and writes them back, probably the video reward handlers, would store 1 rather than the saved value plus one. The fix is to read those two keys in the same place, using the exact stored spelling "TotalGarnade" for grenades and "TotalArmor". Renaming the key to the correct spelling would orphan existing saves, so I keep it.

The ad test should seed 2 grenades and 1 armor in PlayerPrefs before the menu's first step. It should then assert that the grenade video leaves 3 and the armor video leaves 2, which pins down that the saved counts are loaded before any reward is added.